The debris and projectile code reports mission events to MissionSystem.Raise using bare integer codes: 7, 8, 9, 32 and 53. Nothing at the call site says what these mean, so it is hard to tell which mission trigger a given code feeds, and a wrong number would go unnoticed. I want every raise in this file to name its event instead. The codes and the behaviour must stay the same.

In this file MissionSystem.Raise is always called with a literal integer as the first argument. Code 7 is raised when a debris piece starts sliding, either with its eventId or with -1 when it has none. Code 9 is raised when a torching node is doused, after its Torching flag is cleared and a sound is played. Code 8 is raised at the end of the routine that may ignite nearby cells. Code 32 is raised only for Debris-type objects when they hit the ground and are killed. Code 53 is raised with -1 when a Missile ignites at impact. A reader has to guess what each number means from the code around it.

I'll give each one a named member of a mission event enumeration: DebrisThrown, DebrisDoused, DebrisOut, DebrisFell and MissileFire. Leaving the numbers in place with a comment beside each would drift out of date and still allow typos. The names must map to exactly these values, 7, 9, 8, 32 and 53. MissionSystem.Raise has to accept that enumeration type, or convert it implicitly. Whoever matches on these codes on the mission side still needs a look to confirm they agree, and I should check that the enumeration already defines these members before relying on it. The eventId, count and false arguments stay as they are.

The SimSound.Play codes such as 15 are a separate cleanup and stay numeric for now. A test should pin down that each named member has the old integer value. It should also check that the debris slide, douse, extinguish, ground-impact and missile-impact paths still raise the same codes with the same arguments.